Some tests in the Tests.Host namespace pass the session's general-values model, Variables.G_MDL_INTERNO_VALORESGENERALES_MODELO, straight into code that expects an INTERNO_ValoresGenerales_Modelo. One is the constructor of the CTA_VolcadoCabecera listing's auxiliary-button provider, and another is Selsaro_ArbolSecundarioSeleccion.Cargar. Because that host variable is not typed as the model, these calls are resolved at run time or may stop compiling. Reading the same variable without a static type has already broken the payment "Volcar" process elsewhere. These tests should pass the model with its real type, so they keep compiling and check the same behaviour whatever the variable is declared as.

In this file two tests hand Variables.G_MDL_INTERNO_VALORESGENERALES_MODELO to strongly typed parameters. The first builds an ABS_Listado_CTA_VolcadoCabecera to reach its first left-hand auxiliary button, then checks that the volcar form shows a total of "1". The second loads a Selsaro_ArbolSecundarioSeleccion through Cargar with the supplier tree list, the model, today's date and null, and then opens the purchase-order entry. Both treat the host variable as if it were already the model type. The variable is declared dynamic, and the new CalraVo test's comment describes exactly that declaration making a real process fail with "error al Volcar".

A dynamic argument turns these calls into runtime-bound operations. The Cargar call in particular becomes a dynamic method invocation. The binder then resolves overloads and accessibility at run time, not at compile time. Any mismatch shows up as a runtime binder exception inside the test rather than as a build error. If the variable's declared type is also loosened as part of this work, which needs a look in the host project, then passing it without a conversion would no longer compile at all. In either case the fix at the call site is the same.

I cast to INTERNO_ValoresGenerales_Modelo at each call rather than keep a typed local in the test or change the callee signatures. The callees are production code and already correctly typed. A cast makes each call statically bound again and states what the test assumes the session holds. If the session ever holds something else, the cast fails with a clear invalid-cast error at the call site, which is easier to read than a binder message. The same cast is needed in the CalraVo tests that construct P_DevolucionPago with this variable. Other uses of the variable across the test projects probably need the same treatment and should be searched for. Production code that reads the variable still needs checking too, since the volcar failure came from there.

The two tests should keep asserting what they assert now: the volcar form's total reads "1", and opening the purchase-order entry from the supplier tree leads to the expected listing. The new test for payments in the CalraVo project should pin down the production side. It should check that posting an open payment through its predefined entry writes the supplier debit and bank credit lines and marks the payment as posted, instead of failing with "error al Volcar".